Every repository for a named aggregate in the Campo domain model (item de checklist de implemento, bloco, talhão, frota, veículo, empresa, turno and others) redeclares the same three members: Existe, NomeExiste and CriarNovaIdentidade. The duplication is error-prone and noisy. These repository contracts should share one common definition so they stay consistent.

Right now RepositorioItemChecklistImplemento extends Repositorio<ItemChecklistImplemento, IdentidadeItemChecklistImplemento>. It then declares Existe(identidade, cancellationToken), NomeExiste(NomeEntidade, cancellationToken) and CriarNovaIdentidade(cancellationToken) by hand. RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa, RepositorioTurno, RepositorioFazenda and the rest copy those same three signatures. The only difference is the aggregate and identity types. The entities already share a base, AgregadoNomeado, so the duplication sits only on the repository side. I will introduce a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and carries those three members. Each interface then shrinks to a one-line declaration.

The signatures must stay identical, including parameter order and the CancellationToken. That way existing implementations and callers compile unchanged. The generic constraints should probably mirror whatever Repositorio already requires. The remaining named repositories need the same treatment. Infrastructure implementations probably need no edits, but they still need a look. A build is the main check. A small test could also assert that each named repository is assignable to RepositorioNomeado.